When an asset name has already been loaded and cached as one type, a later request for the same name with a different type returns the cached object even though it is not of the requested type. Such a request should return an object of the requested type. Callers asking for a specific type should not get a mismatched object or a failed cast.

The type-aware load path parses the name, then asks `manager.GetAsset<UnityEngine.Object>(assetInfo.AssetName)` and returns any non-null hit. The cache is keyed by asset name only, and the earlier store path writes results in with `manager.AddAsset(assetInfo.AssetName, result)`. So if a name is first loaded as, say, a Texture2D and later requested as a Sprite, the second caller gets the Texture2D back. The comment at the store site even states this outright.

I'll keep the name-only cache key rather than rekey by name and type, since that would touch the manager and other lookups. Instead, I'll accept a cached hit only when `type.IsInstanceOfType(result)`. Otherwise I null out `result` and fall through to the normal bundle load, whose result then replaces the cache entry. Subtypes still hit the cache, which matches how callers expect a base type to behave. The tradeoff is that loads alternating between two types keep evicting each other. The store-site comment needs rewording to say this.

A test should load one name as two different types and check that each call returns an instance of the requested type. It should also check that a repeat request for the same type is served from the cache.